The potion cooldown countdown uses a loop counter named `t_temp`. The name says nothing about what it holds, so anyone reading or changing the cooldown display has to work it out. Give it a name that states its meaning, and keep the countdown behaviour exactly as it is.

This coroutine counts down the potion cooldown. It starts a counter at 10 and loops while the counter is above zero. Each pass writes the counter to either `HealthPotionCooldownText` or `StaminaPotionCooldownText`, depending on `p_type`, then waits one second and decrements. The counter is the number of seconds left before the use button may come back on. Calling it `t_temp` hides that, even though it drives both the displayed text and the wait loop.

I'm renaming it to `t_secondsLeft`. That keeps the existing `t_` prefix convention and says what the value means. I'm choosing a pure rename over pulling the 10 out into a named constant, so the change stays limited to readability. The starting value, the `> 0` bound, the one-second wait and the text updates all stay the same. The variable is local to this loop, so no other code needs touching. A play check should still show 10 down to 1 on the correct label before the re-enable logic runs.